In the employee detail master grid, the active/inactive switch in each row only changes the value on screen. Nothing is sent to the server, so the new status is lost when the page reloads or another user opens the list. The switch should save the change right away, using the existing update endpoint, so that turning an employee's status on or off from the grid is as lasting as editing it through the full form. This matters because staff treat that switch as the way to activate or deactivate employees.

Right now the status column builds a switch by hand in a RenderFragment. Its ValueChanged callback only assigns the new bool to context.Item.IsActive. That updates the in-memory row and the switch shows the new state, but no call goes to the server, so the value is gone on the next LoadData or refresh. The page already has an update path: the edit flow sends an EmpDetailsDto to "api/EmpDetails/UpdateAsync" through httpContext.PutItem, then shows a snackbar and reloads.

I'll route the callback to a new async method that takes the row item and the new value. It sets IsActive on the item and then PUTs a full EmpDetailsDto built from every field of the row to the same UpdateAsync endpoint. I send the whole record because that endpoint probably replaces the entire entity, and a partial DTO could blank out the other columns. That means copying everything: the category, department, designation, batch and supervisor ids, the personal and bank fields, ESI/PF flags and dates, EmpType, and so on. I still need to check that the grid rows carry all of these fields and not a trimmed projection. Otherwise this would overwrite real data with defaults. EventCallback.Factory.Create<bool> accepts a lambda that returns a Task, so the lambda can return the method's task directly.

Edge cases. I set the local value before the request, so if the PUT fails the switch will show a state the server doesn't have. For now I'm keeping it minimal: no snackbar and no reload, so the grid doesn't flicker on every toggle. Rolling back on failure is worth considering later. A test should pin down three things: toggling the switch sends one PUT to UpdateAsync with IsActive set to the new value, every other field matches the row, and after a reload the status persists.